The slide show result enum is being renamed so that its members read as short outcome names: the completed and cancelled outcomes become `Complete` and `Cancel`. This file still refers to the old `Completed` and `Canceled` members, so it no longer builds against the updated enum. Every place here that compares against or returns a slide show result should use the new names. The behaviour should not change: a finished run still counts as success, and any cancellation or error is still reported as a cancel.

In this file, the export paths for embedded and real-time presentations await `StartEmbed` or `StartRealTime` over `RnSlideRange.All(file)`. If the result is not the completed value, they throw `OperationCanceledException`. Three other methods each catch `TaskCanceledException`, `OperationCanceledException` and a general `Exception`. They log the first two at debug level and the last at error level, and all three return the cancelled value. Every one of these references uses the old member names, `SlideShowResult.Completed` and `SlideShowResult.Canceled`. Once the enum members are renamed, none of them will compile.

I want a straight rename at each reference to `Complete` and `Cancel`. I don't want to keep the old names as aliases on the enum. Two names for one value would let both spellings spread through the codebase and would undercut the point of the rename. The control flow must stay exactly as it is. The inequality check against the completed value still throws on anything other than success. Each catch still returns the cancelled value, and the error path stays logged at error level. Because the member names change, I also need to check that nothing persists or serializes these values by name, such as settings, logs parsed elsewhere, or interop. If anything does, the rename would silently break it. That still needs a look.

Other files probably use these members too, including the enum's own definition and any callers that switch on the result. Those need the same rename, and a full build will show what is left. The tests should confirm that a successful embedded or real-time run yields `Complete`, and that a cancelled token yields `Cancel` rather than escaping as an exception. They should also confirm that an unexpected exception inside these methods is turned into `Cancel`.